The FTL validation, FTL type creation and FTL library version checks report results to the user through WPF message boxes. The rest of the plugin runs inside a Windows Forms host and uses Windows Forms dialogs, so these notices are the odd ones out. All of these user notices should appear as ordinary Windows Forms message boxes that look and behave like the host's other dialogs. Wording, captions, the single OK button, and the information or warning icon must stay exactly as they are today. Nothing should change for callers that ask for error messages back instead of a dialog.

Today the validation routine calls MessageBox.Show with MessageBoxButton.OK and MessageBoxImage.Information or Warning. Because the file imports System.Windows, these resolve to the WPF message box. It shows one in five places: when every entry in FTLValidationResultList is valid, which is followed by clearing the messages in FTLValidationMessageCategory; when at least one entry is invalid, showing the first failing ErrorMessage; and in the DllNotFoundException, VersionNotFoundException and general Exception handlers when returnErrorMessages is false. The FTL type creation command has the same pattern. The library version check already imports System.Windows.Forms but explicitly calls System.Windows.MessageBox. So in a Windows Forms host, the plugin's own notices come from a different UI stack than its other dialogs. That is the inconsistency I want gone.

I can't just swap the namespace import. This file still imports System.Windows, probably for other WPF types it uses, and I'd need to check that before dropping it. If I add a plain using for System.Windows.Forms next to it, MessageBox becomes ambiguous, and possibly other names that both namespaces define. Instead I'll add three alias directives: MessageBox, MessageBoxButtons and MessageBoxIcon, each pointing at its System.Windows.Forms type. The aliases take precedence over the namespace import, so the existing calls only need their enum arguments renamed. I could fully qualify every call, and that is what I'll do in the version-check file, where there is a single call. Here, and in the FTL type creation file with its many calls, aliases keep each line readable.

The enum mapping is direct. OK maps to OK, Information to Information and Warning to Warning. No call uses the return value, so the difference between MessageBoxResult and DialogResult doesn't matter. The argument order stays the same: text, then caption, then buttons, then icon. The message and caption resources don't change. The FirstOrDefault(...).ErrorMessage lookup is still guarded by the preceding Any check, so it can't hit a null. The returnErrorMessages branches only add FTLSyncMessage entries and never show a dialog, so they are unaffected. One thing to keep in mind is that neither variant is given an owner window here, so parenting and modality relative to the host window come from each API's default. I'll look at how that behaves in practice, but I won't add owners in this step.

Beyond the FTL type creation file and the version check, I should search the project for any remaining MessageBoxButton or MessageBoxImage usages and unqualified MessageBox calls in files that import System.Windows. I also need to confirm the project references System.Windows.Forms; it probably does, since other classes already derive from Windows Forms controls.

Message boxes are hard to unit test directly. The key check is that every touched file compiles without ambiguity. After that, a manual or UI-level test should exercise each path: all valid, one invalid, DLL missing, wrong DLL version and an unexpected exception. It should confirm the caption, text and icon match the resources, that only OK is offered, and that the validation messages are still cleared after a successful run.